The nested types in FTComponent that hold cable-table links, cable wire entries and event-handler jumps have unclear names such as _c1bc_._c1bd_, _c1ba_._c1bb_ and _c1b1_. Every loop over cables, wires or event handlers has to spell them out, which makes the XML writer and related code hard to read. These types should have names that say what they hold.

The XML writer loops over component._e160_.cables, component.Cable.wires and component.event_handlers, and it types each loop variable with a nested type whose name gives no hint of its meaning. When I read these loops, I have to look at how _fd30_ or _f196b_ are used to work out that one type is a link from a cable table to a cable, one is a wire entry in a cable, and one is a jump for an event handler. I am giving these types descriptive names: CableLinks.CableLink, WireGroup.WireGroupEntry and JumpLink. Only the type names change. The loop bodies, the checks on references and the output order stay the same, so what gets written should not change.

The rename touches many call sites. Other loops over cables and wires need the same update, and so do connector checks on ConnectorGraphics.State and the DrawOptions construction. I still need to search the rest of the project for any use of the old names I have missed. The only thing a test can check here is that the build succeeds and that XML output for a cable-table component and for a cable with wires stays byte-identical.